Several run tests drive the game by calling GUIController methods directly instead of pressing the buttons a player uses, so broken button wiring goes unnoticed. One real bug hides this way: resuming from the pause menu brings back the boost offer, which should only appear when a run starts. The tests should press the real HUD buttons (pause, the result screen's Home, the heart shop). They should check that a resumed run counts down without the boost offer, and that the main menu's chapter list shows the high score just saved.

The pause test calls "GUIController PasueButton" and then "GUIController Pause", the result test calls "GUIController LoadMainMenu true", and the heart shop test calls "MakeMessage Heart" on the HeartShop object. None of these goes through the Press path on Chapter/Canvas/GUI/PauseButton, ResultMenu/ResultPanel/Home or GUI/HeartShop, so a wrongly wired button would still pass. I am switching all three tests to "call <path> Press". For pause, pressing the same PauseButton twice exercises the toggle in GUIController. When _pause is set, that toggle currently calls Play(), and that probably brings the Boost panel back on screen as if a new run were starting. I will route it to Play_from_pause_menu instead. The test keeps its checks (timeScale 0 and distance frozen while paused, timeScale 1 after the countdown, distance growing afterwards) and adds one: Chapter/Canvas/GUI/Boost must still be off screen, with a transform y above 900. I rename the test to match.

For the result test, checking only that the scene is Main_Menu says little. After pressing Home I wait for the transition. I then step through MainMenuStatic with PlayerTouched and ShowChapter, waiting between calls, and assert that Canvas/Chapters/Item0/HighScore shows the saved distance in the "###,###,###,##0" format. That pins down the whole path from the saved high score to the menu, with thousands separators. The waits are guesses at animation lengths and may need adjusting if the menu transitions change.

Pressing buttons early in a run probably depends on GUIController having finished its own Start, including its tutorial setup. So GameManager should start the game one frame later rather than straight away. The harness reset should also clear GameCenter.Boards, so that leaderboard data from one test cannot leak into the next. I still need to check the Press handlers on the HeartShop object so the heart toggle assertion stays valid.